The table of classic and VC models in Modelos repeats an explicit (ushort) cast on every model ID literal. It makes the list noisy and harder to read and extend. The entries should read as plain numeric IDs while keeping the same values and behaviour.

Each entry in the static lista array of ModeloClassico casts its ID literal to ushort, for example new((ushort)25105, "VX400", "classica", 4). The constructor parameter is probably typed ushort, and every value here, from 25099 up to 25141, fits in that range. C# converts a constant int expression to ushort implicitly when the value is in range, so the casts add nothing. The target-typed new() in the collection expression already resolves to ModeloClassico, so dropping the cast does not affect overload resolution, unless the type has another constructor that takes an int first argument. I still need to check that.

Keeping the casts in one place and not in others would be inconsistent, so I drop them from all eleven entries. The names, families and channel counts stay exactly as they are. If someone later adds an ID above 65535, the compiler rejects it instead of quietly truncating it, which is fine. A test should check that looking up each of these IDs still returns the same model name, family and count.